The life-refill timer shows the wrong hour count once the wait reaches a day or more. Its hour value ignores days, so 25 hours displays as 2. The countdown should show the full number of hours left, rounded up, so players see an honest wait time.

When the remaining time is an hour or more, the timer takes time.Hours and adds one. time.Hours is only the hours component after whole days are taken out, so 25 hours reads as 1 and displays as 2. The "+1" also only imitates rounding up. At an exact whole hour such as 1h00m, it gives 2 where a true ceiling gives 1. Using (int)Math.Ceiling(time.TotalHours) fixes both problems: days are counted in, and the rounding is real. I prefer this to adding time.Days * 24 to the current expression, which would keep the off-by-one at exact hours. The comment needs updating to say 25 hours shows 25.

The same timer logic also exists in GetLifeControl, so it gets the identical fix to keep the two displays consistent. Tests should pin down these cases: 1h05m gives 2, exactly 1h gives 1, 25h gives 25, and a value just over a whole hour rounds up. The sub-hour branch is not affected.